The sim can answer whether an entity sees a circle, or detects stealth in a circle, but it has no way to ask whether one entity sees or spots another entity edge to edge. Camouflage nets should hide a unit from outside observers, and the AI's worker safety check needs a per-enemy spotting query.

This sim class already exposes circle-based checks such as EntityCanDetectStealthAtCircle. They go through EntityCanSee, which takes the entity, a predicate and a flag saying whether stealth detection range is used instead of sight range. The base class is gaining an abstract EntityCanSeeEntity, so it has to be overridden here. I build a CanSeeEntitySimPredicate around the spottable and pass false, so the ordinary sight range applies. The predicate probably measures the target's footprint through Shape.GetShape, edge to edge, and handles the camouflage rule that only a viewer inside the same net sees a hidden unit.

For the AI I add EntityCanSpotEntity with a CanSpotEntitySimPredicate. It also requires the spotter's commander to have spotted the target through fog of war. I put the spottable first because the worker safety check loops over the known enemies and asks this question for each one. I reuse EntityCanSee rather than computing distances by hand, so sight-range lookup stays in one place. Tests should cover a unit that is hidden inside a net and then seen again once it leaves, and a scout that stands inside the same net and sees the unit hidden there.